The interop wrapper around the linphone native calls has accumulated redundant casts. Integer literals are cast to int, the registration state is cast to int just so it can be switched on, and null pointers are written as casts of 0. This makes the code harder to read. We want the same behavior, expressed in plain, idiomatic C#.

The proxy setup passes (int)900 to linphone_proxy_config_set_expires. The registration callback reads a _LinphoneRegistrationState and then switches on (int)state, with every case label also cast to int. The related files have the same habit. The DTMF playback passes (int)100, and the core class compares and assigns m_core against (_LinphoneCore*)0, and the device loop against (void*)0. None of these casts change meaning. The literals are already int, a C# switch can take the enum type directly, and null is the idiomatic null pointer in unsafe code.

I'm dropping the casts rather than introducing named constants or helper wrappers. The goal is readability without touching behavior. The Console.WriteLine of the state keeps its (int) cast on purpose, because the log should still print the number. Switching on the enum assumes the case labels are members of that same enum type, which they are. Nothing in the callback logic changes, so behavior tests should not move. A compile plus the existing registration and DTMF paths are enough.